Equality filters in our server read transactions are written inconsistently. Callers use several different OperatorEnum spellings for "equals": equal, Equal, EqualTo, EQ and ob. We want one canonical spelling, OperatorEnum.Equals, used everywhere, so that where-clauses read uniformly and the operator enum can be cleaned up. Lookups must keep filtering exactly as they do now.

In this file, two read methods build a GWhereBuilder that filters `{tableName}.mailbox` against `rq.Data.mailbox`. Both use `OperatorEnum.equal`, the lowercase variant. Other readers across the Gin, Wfl, Spi, Evz and general server code use `equal`, `Equal`, `EqualTo`, `EQ` or `ob` for the same intent. The problem is the scattered aliases, not any one query. Since every caller is moving to `OperatorEnum.Equals`, I switch both mailbox filters to that name. The SQL should stay the same, provided `Equals` maps to the same comparison the old aliases did. That mapping lives in the enum and in GWhereBuilder's operator handling, and it still needs a look. I am less sure about `ob`, because its meaning is unclear from the name alone. I'll confirm it really was equality before I treat it as a rename.

A C# detail matters here. A member named `Equals` on an enum could collide with or hide `object.Equals`, so I should check that it compiles cleanly and resolves to the enum member at these call sites. Further files beyond these also use the old spellings and need the same edit. Otherwise, removing the aliases will break the build. A test should check that the mailbox read still produces an equality predicate on `mailbox` and returns the same rows as before.